The timeline tests only cover the happy path: one message posted, one message deleted. In practice people post several messages in a row and leave and return to the app. Those cases need coverage. A second message sent from the composer must appear alongside the first and be stored newest first. After a deletion, sending the app to sleep and resuming it must show messages posted meanwhile, without the deleted one coming back.

Right now the posting test sends an empty message, then "Hello world", and waits for Ann's held StackLayout. It then checks that the service returns only "Hello world". The deletion test stops as soon as the timeline page no longer shows "to delete". Neither test exercises what follows a first action. A second send could probably trip over a leftover popup or composer state. A resume could reconnect the websocket and reload the timeline, and stale cached rows could bring a deleted message back or hide a new one. The related changes in other files fit this picture. They cover modal pages popped from another thread being popped only once. They cover a websocket that the app closes itself reporting no error. They also cover a topic's member count refreshing after joining. So the fixes are probably in those areas, and I want end-to-end tests that would fail without them.

For posting, I extend the script with a third type-and-tap. I wait until both "Second one" and "Hello world" are on screen. I then assert that the service returns them as "Second one" followed by "Hello world", which pins the newest-first order. The existing checks stay: no SpeechConnexionInitializingPopup and no "! " error lines in the output. For deletion, after the page clears I post "after the deletion" through TimelineService and drive "sleep" then "resume". I wait for the new text to appear while "to delete" stays absent. The test still asserts that the deleted message is marked Deleted on the server.